Saved labels fail to load, or load with wrong sizes and positions, when the device's regional settings use a decimal comma or other non-invariant number formats. Opening a saved label should give back exactly what was saved, whatever the user's locale.

LabelXmlSerializer.Deserialize parses the XML and rebuilds a LabelDocument, catching any exception, logging it and returning null. The numbers are written invariantly, through XmlConvert, but the reading side probably relies in places on culture-sensitive parsing. Under something like de-DE, "1.5" then either throws, which makes the whole label come back null, or gets misread. I could hunt down every parse call in the body and give each one an explicit invariant culture. That is the cleaner fix, but it is easy to miss one, and nested calls into model setters or converters may parse too.

Instead I'll switch CultureInfo.CurrentCulture to InvariantCulture for the whole call. I'll save the old culture first and restore it in a finally block, so both the catch path and the return path put it back. This is thread-local state, which is acceptable for a synchronous method. A test should set a comma-decimal culture, round-trip a label with fractional values, compare the values, and check that the culture is unchanged afterwards.